Clicking Calculate fills the lens table, but the result boxes in the form (focal length, working distance, field of view, the L result and the sensor format) are not updated from the new calculation. Users should see those boxes reflect the calculation they just ran, next to the table. This matters because the boxes are where the single exact answer is read. The behaviour also needs test coverage across several cases: metric and inch units, a chosen lens, a custom sensor with a pixel size, and blank or unreadable inputs.

Right now btnCalculate_Click runs GetInputs, then Calculate, then FillTable. Nothing in that handler writes the computed values back into txtFresult, txtWDresult, txtFOVWresult, txtFOVHresult, txtLResult or txtFormatResult. The table looks correct after a click, but the result boxes probably still show old values or stay empty. The missing step is in the click handler, not in the maths: Calculate produces the numbers, and no step after it puts them in the boxes.

I plan to add a FillTextBoxes step to the handler, between Calculate and FillTable. I still need to check whether FillTextBoxes already exists elsewhere in the form or has to be written. I would rather not write to the boxes from inside Calculate. Keeping calculation, text-box output and table output as three separate steps matches the existing split, where FillTable only renders. It also keeps Calculate usable without touching controls. The boxes should be filled before the table, so both come from the same calculated state.

The existing Form1Tests already drive the form through its controls and check labels, so I will extend them with cases that click btnCalculate and read the boxes and the lvOutputs rows. I need to confirm that the Row and SelectCamera helpers exist in the test class. The first case uses a working distance of 500 and a FOV width of 200 and expects a focal length of 35.84. It also pins txtFOVHresult against 500 * 0.007 / 35.84, an L result of about 2.569 and a format of 1". In the table it expects Fixed WD and Fixed FOV rows for 35.0mm before an Exact 35.8mm row, then the 50.0mm pair. It checks the red colour on the fifth subitem of the first row and "0.098 mm/pel" in column 7 of the Exact row. If txtFOVHresult does not come out at that value, I need to look at what the box is fed before fixing the expectation.

The other cases cover different paths. With inches (cmbUnits index 3), a fixed lens (cmbF index 10) and a width of 8, the working distance should be 8 * 25 / 14.336 and txtFresult should be "25". That case yields a single Exact row shown in inches. With the OBVODEX515 camera, lens index 8 and a working distance of 500, the blank FOV should fill in as 120 by 90. A custom sensor (cmbCCD index 0) of 6.4 by 4.8 with 8 µm pixels should give a focal length of "16", a FOV height of "150" and "0.250 mm/pel". That checks that the pixel count comes from the size and pitch.

The edge case I care most about is bad input. With the custom sensor selected and "abc" typed into txtCCDW, the unreadable box should count as not given, not as an error. txtLResult should read "none", txtWDresult should stay empty, and the table should still have an Exact first row. That test shows the new text-box step copes with missing values instead of throwing, and also covers the blank-box path.